Several car behaviours misbehave in play. While grounded, the car probes for ground with the in-air distance, so grounding is unreliable. Lane changes during a jump are only limited on one side, so the car can drift past the road edge on the other. Hitting something or picking up invincibility a second time does not restart the effect; the earlier timer keeps running and can end it too soon. All three should behave consistently.

In the ground check, IsGround is set to false before chosenGroundCheckDistance is computed inside the jump-grounding-prevent branch. The ternary therefore always sees false and always picks K_GroundCheckDistanceInAir, never GroundCheckDistance. I need to read IsGround into the local before clearing it. Declaring it at the top of the method is simplest, and the branch still uses it unchanged.

The lane-change guard compares targetSegment.WidthAmout / 2 against CurrentDirectionIndex directly. That index is probably signed around the centre lane. If so, any negative index passes, and only the positive side is bounded while jumping. Comparing against Mathf.Abs(CurrentDirectionIndex) bounds both sides the same way, assuming the index really is centred on zero. The other conditions, characterDelta > 0 and IsJump, stay as they are. I should still check the mirrored branch for the other direction.

For the hit and invincibility effects, StopCoroutine(HitSomethingHandle()) passes a brand-new enumerator, so it stops nothing. Each new hit then starts another coroutine beside the old one, and the older coroutine's cleanup can end the newer effect early. The fix is to keep the running enumerators in fields and stop those before starting fresh ones, with a null check for the first call. StopAllCoroutines would be too broad, and string-based StopCoroutine is fragile.

Tests should pin four things: a grounded car uses GroundCheckDistance; a mid-jump lane change is refused at both edges; two quick hits leave the effect active for the full duration after the second hit; the same holds for invincibility.